The title screen fly-in's vertical movement code is harder to read than it should be. Each branch computes its new y into a throwaway temporary first. The upward and downward branches also use differently suffixed names for the same thing. This is a readability cleanup: I want the two branches to read alike, and behaviour must stay exactly the same.

In TitleScreenFlyIn, the object moves toward targetY at speed units per second. If it is below the target, the new y is Mathf.Min(targetY, y + Time.deltaTime * speed), so it never overshoots upward. Otherwise it is Mathf.Max(targetY, y - Time.deltaTime * speed). Each branch stores that value in a float (f or f2), copies transform.position into a Vector3 (position or position2), sets y from the float, and writes the vector back. The temporaries add nothing. The f2/position2 suffixes exist only to avoid clashing names, and the two branches are separate blocks, so both can simply use position. I will assign the Min/Max expression straight to position.y.

I am not switching to a compound update like position.y += ...: the clamp against targetY has to stay. The right-hand side still reads transform.position.y, which is unchanged at that point, so results are identical. This includes the case where the object is exactly at targetY, which takes the else branch and stays put. The same inlining is probably worth applying to the other MonoBehaviours. A test should confirm that the object approaches targetY from either side, stops exactly on it, and never passes it.